The clipping-plane panel still checks GUI states and display types by names that the shared ConfigurationGuiForm.GuiState and DisplayType enums no longer define. Its enable and visibility checks need to use the current enum values so the project builds again, and so the panel stays enabled and visible in the same situations it was meant to be.

Right now the enable check allows editing only when GetGuiState() is READY or EDITING_FACETS and facet edition mode is off. The visibility check shows the panel for DisplayType.EDITING or RUNNING, or when the display mode is EditFacetsWithParameters, and then hides it again in scan-with-parameters mode. The GuiState and DisplayType enums have probably been reorganised into a smaller shared set, since sibling panels are being moved from old names such as None, View3d, Ready and Align to Stopped and AllEnabled. So these references no longer resolve.

I map READY to Stopped and EDITING_FACETS to AllEnabled, which matches the sibling facet toggle that is moving the same pair of states. For visibility I map the two display types to Facets and Boundary. I leave the facet-edition-mode guard, the EditFacetsWithParameters clause and the scan-mode hide untouched. A test should check that the panel is enabled in Stopped and AllEnabled only while facet edition is off, and is disabled in Running. It should also check that the panel is visible for Facets, Boundary or EditFacetsWithParameters and hidden in scan mode. The comments about the ready and facet-editing states still need a look to see whether they now read oddly.